The input handling code clutters itself with explicit casts to Vector2 wherever a mouse position or a world-to-screen point is stored in a two-dimensional variable. These casts add noise and make the class harder to read. It should read cleanly while behaving exactly the same.

Right now every mouse branch in InputControl (button down, held, and up) assigns `(Vector2)Input.mousePosition` to `position`. In `CheckIntersection`, `rightBottom` also gets an explicit cast from `Camera.WorldToScreenPoint`. `leftTop` right above it already relies on the implicit Vector3-to-Vector2 conversion without a cast, so the file is inconsistent with itself. Unity defines that conversion as implicit, and it drops z. Removing the casts therefore changes nothing at runtime, provided `position` is declared as a Vector2. I still need to check that declaration. If it were a Vector3, dropping the cast would start keeping z.

I'm keeping the types rather than switching the fields to Vector3, because the intersection test only compares x and y. The touch branch and other files probably need the same tidying, and I should look at them. No new behaviour needs a test. An existing check that a click inside the rectangle still registers would confirm the result is the same.